The article shortcuts in the document editor do nothing today. Before acting, they check that the view still holds its editor as the view model and data context, and the editor never presents itself that way, so the check fails. The shortcuts should work again.

Today DocumentDetailView exposes DocumentKey, HasUnsavedChanges and IsSaving. It has no view-model property, and it never sets its own DataContext. It loads the editor styles, sets background and font, builds the layout through CreateLayout, and then limits the automatic load to the first Loaded. The article shortcuts apparently compare the view's view model or data context against the editor before reporting back. With neither in place, that comparison probably fails every time. The editor is effectively its own view model, so I will add a ViewModel property that returns this and assign DataContext = ViewModel in the constructor before CreateLayout. Controls built there then inherit the right context from the start.

The other option is a separate view-model class. That is much more churn for no gain, because the state already lives on the control.

The shortcut code still needs a look to confirm exactly which of the two it compares. Because Loaded can fire again on re-parenting, a test should pin down that after construction and after re-parenting, ViewModel and DataContext are both the view itself, and that an article shortcut then reports back.